SmtpClient has no single call that opens a connection, negotiates EHLO, STARTTLS and logon according to AuthenticationProtocol, and no call that sends a mail. Close also leaves the connection half open: if QUIT fails, the socket is never dropped. I want three things. Connect() should return true on success, and on any failure it should close whatever it opened and return false. SendMail() should deliver a message to every recipient, and on failure it should cancel the transaction and throw. Close() should always disconnect. Callers, and the new tests against the real servers, need this Connect → SendMail → Close flow to work for None, SSL, TLS and TryTLS.

Close currently sends a QuitCommand and then calls SmtpBase.Disconnect() and sets SmtpBase to null. Those last two steps sit straight after ExecuteCommand. If QUIT throws because the server has already gone or a read times out, the client keeps a dead SmtpBase and the socket never closes. The DATA command also has to match how the session now reports results. It reads session.LastReplyCode instead of session.Response, clears state with session.Reset() before reading the final reply, compares against ReplyCode.Ok, and reports failures as SmtpException2. Its logic does not change: it expects 354 after DATA and then the success code after the body.

For Connect I build a new SmtpConnection from the stored host, port, timeout and log setting, and wire its MessageSent and MessageReceived events to the client's existing handlers so callers still see the traffic. With AuthenticationProtocols.SSL the connection starts with ConnectSecure and the TrustReceive callback, which lets CertificateValidation decide. Every other protocol starts in plain text. The first EHLO works from the greeting. STARTTLS is required for TLS, and for TryTLS only when the EHLO reply advertises it. After upgrading I send EHLO again, because capabilities from before TLS cannot be trusted. EhloCommand2 then runs with the final EHLO result, which probably drives the logon. MaxMailSizeBuf comes from that same EHLO.

Connect returns a bool and does not throw, because its callers only need to know whether they can send. Any failure in the sequence, whether network, certificate rejection or refused auth, means closing and reporting false. That close goes inside its own try, because QUIT on a broken session can throw. SendMail does the opposite. A caller sending several mails needs to know which one failed and why, so it throws, and it first sends RSET so the open session can still be used for the next message.

There are some edge cases. The mail data is copied into a MemoryStream once, up front, because the caller deletes attachment files as soon as SendMail returns. A lazily read stream would break then. The size check runs before MAIL FROM, so an oversized message never starts a transaction. It compares Data.Length against MaxMailSizeBuf with a strict greater-than. Someone still needs to check what Ehlo.MaxSize yields when a server advertises no SIZE limit. Recipients are sent one RCPT per address in ToAddressList, and any rejection falls through to the RSET path.

Close gets a try/finally around QUIT so that Disconnect and the null assignment always run. MaxMailSizeBuf is still reset to zero afterwards. This also makes the cleanup in Connect reliable.

The tests should pin down the following. One mail to two recipients arrives once in each mailbox with the ".dot line" intact, which exercises dot-stuffing. The transcript contains EHLO, RCPT TO for the second address and a 354 reply, and ends with QUIT. MaxMailSize reflects the server's advertised limit, and no certificate prompt happens for None. For each protocol and logon combination, IsEncrypted matches, the certificate callback fires exactly once when encrypted, STARTTLS is sent for TLS and TryTLS but not for SSL, the expected AUTH mechanism appears, and a 235 reply comes back.